The enum members the UI code uses for reward and task-state types are being renamed across the project. The old names are PrizeType.PRIZE_CARD, PRIZE_CARD_CHIP, ITEM_TYPE_CARD and TaskStateType.REACH, and the new ones are Card, Cardchip, Reach and so on. The main task UI group still refers to the old names, so it will stop compiling once they go. It needs to use the new names with its behaviour unchanged.

The main task group reads data.indexState in four places. It shows btn_Get when the state is TaskStateType.REACH, and it has a switch case on that same value. It also builds a RewardStruct with PrizeType.PRIZE_CARD, using the card's ConnectionID when cardData.IsAwaken is true and its ID otherwise. Elsewhere in the project the enums are moving to PascalCase-style names. The bag merge window now uses PrizeType.Card, Cardchip, Equipchip and Equip. The upgrade inherit window has folded ITEM_TYPE_CARD and ITEM_TYPE_EQUIP into Card and Equip. The RewardStruct constructor now takes a PrizeType, so these references have to move with the rename.

I am only renaming here. REACH becomes Reach and PRIZE_CARD becomes Card. NOREACH is left as it is, because I have no sign that it changed. Whether it compiles under the new enum still needs checking. I won't add aliases or casts, because a half-renamed enum would hide mismatches. A build is the main check. A quick test should still confirm that btn_Get appears only in the Reach state and that awakened cards still get their ConnectionID in the preview reward.